Starting the program plainly while its window is already open launches a second window; only a start that carries a request reaches the running one. Every window start should bring the running window forward instead. A /force switch should still open another window, and so should the program's own restarts.

Right now App only hands a start to the running instance when StartParameters.ForwardedRequest is not StartRequest.None, through StartRequestRelay.Send. A plain start skips that check and opens a window of its own. I want the rule in AppStart, next to Choose, so a unit test can pin it down without a pipe. HandsOver takes the parameters and a callback. It returns false when StartForced is set and does not call the callback; otherwise it passes ForwardedRequest, None included, to the callback. App gives it StartRequestRelay.HandOver, which sends the request and then raises the running window.

There is an edge case. App.Start relaunches the program, elevated or not, while this window is still listening. Without /force the new process would hand itself back to the window that is closing, so Start has to append /force. The test should show that a plain start and /about both hand over and forward None and About in that order. It should show that a callback returning false means no hand-over. It should also show that /force with /about still picks StartPath.Window and never calls the callback.